The shop, mystery-shop and quest features throw NotImplementedException, so players cannot list or buy shop goods, refresh the mystery shop, or have quest progress tracked and reset daily. Their protocol types are empty shells with no fields. The server needs real data for these so the features work.

In the protocol namespace, Quest, Shop and MysteryShopInfo are declared as empty classes in the placeholder block. The item and shop handlers on HDPlayer just throw. To implement them I need fields on these types. Shop gets ID, Item, Count, Currency and Price. The shop table row type can then inherit from Shop and add only the shop-category number, so GetShop can hand table rows straight back as Shop. MysteryShopInfo gets a list of ids, the current offer kept in the server-side player data. Quest gets id, progress and done, so PlayerServerData can hold a list of quests and the daily reset can drop the ones whose table row is marked Daily.

I move the three classes out of the empty-stub group so it is clear they now carry data. The field names must match whatever the client expects on the wire, and that still needs a check. A null ids list means the mystery shop has never been rolled, and the refresh path relies on that. Tests should cover buying an id that is not in the current mystery list, which must fail, and buying with too little currency, which must leave the player unchanged.